Loading an invoice by id returns null both when no invoice exists and when the database work fails, so callers cannot tell a missing invoice from a broken query. Real failures should reach the caller. Null should mean only "no such invoice".

Right now GetInvoiceFSimpleById wraps the header query in a try/catch that catches any Exception and sets theInvoice to null. That is the same value a nonexistent id produces, and the doc comment admits it: a null result means either no match or a failed step. A second catch further down the file does the same thing right before theInvoice is returned. A connection error or a bad SQL statement therefore looks like "not found", and the real cause is lost.

I want both catch blocks to rethrow with a bare throw. That keeps the original stack trace, which wrapping the error in a new exception or throwing ex would not. I am leaving the try/catch structure in place rather than removing it, so the change stays small. The existing check that theInvoice is null still handles the true not-found case. I also need to reword the summary comment to match.

Callers probably rely on null for errors, so they still need a look. Tests should pin down two things: a missing id still returns null, and a failing query now throws.